ConnectivityMatrix's ++ and -- currently change the matrix they are applied to and return that same object, so incrementing a copy also alters the original. They should return a new matrix and leave their operand as it was. Also, two matrices that compare Equal can produce different hash codes, which breaks hashed collections.

Right now operator ++ sets Inc = A, so Inc is not a copy but the same object. It then assigns the incremented vector back to A's DataVector and returns A. The operator -- works the same way. As a result, in "up = c; up++" both up and c end up with the new data. To fix this, each operator should Clone A, which carries the labels over, set the new vector on the clone, and return the clone. The earlier copy-by-reference pattern is the cause of the bug, so I won't keep it. GetHashCode adds labels_.GetHashCode(), and because List<string> doesn't override it, that term is compared by reference. Equals compares the labels by count and membership, not by order, so the hash can only use their count.

The test should increment and decrement aliases of a clustering's connectivity matrix and check single entries on each result. It should also confirm that the original still has its block pattern, and that a Clone is found in a HashSet that holds the original.